In the "Hizmet Türü Üst Grupları" grid, typing a key into an account cell that isn't being edited starts the edit correctly. After that edit is cancelled, beginning the cell's next edit (for example with F2) shows the stray key again instead of the cell's account. The next edit should show the account as usual.

Our grid cell's KeyEntersEditMode asks the base whether a key starts an edit. When the base says yes, it converts the key through KeysConverter and the Tools.Tool.harfler table and remembers that text for InitializeEditingControl. Under Mono, the grid probably asks the cell again about the key's character and key-up after the edit has already begun. Those later calls overwrite or keep the remembered text. The edit itself is unaffected, but the text lingers, and the next InitializeEditingControl picks it up instead of the formatted value. So I'll remember the key only when the base accepts it and DataGridView.IsCurrentCellInEditMode is false. Any call made once the edit is open is ignored, and the real first keystroke still works. I'm not trying to clear the remembered text at cancel or end of edit, because that would need hooks in several places.

The test needs the helper that sends keys through WndProc, so VoucherEntryTests.Yaz becomes internal. The test focuses the grid and selects HesapPlaniClm in row 0, then types "6" and asserts the editing control shows "6". It then cancels and ends the edit, asserts BeginEdit(true) returns true, and asserts the editing control's text equals the current cell's FormattedValue.